When the e-invoicing login is refused, the token request still reports success, and the send goes ahead with whatever token an earlier login left behind. A failed login must stop the send and report failure. Separately, the record kept for an uploaded XML invoice is stored with document id 0, so it cannot be matched to its document the way the PDF record can. It should carry the document's real ID_DOCFACTURACAO.

In GetTokenAsync, any HTTP 200 sets success to True, even when the body's IsValid is false. In that case _token is left as it was, which is Nothing on a new instance. So a wrong password looks like a good login. In the sending routine, the failure branch shows "Falha na autenticação." but does not leave. The code then checks only whether Principal.KeepToken is Nothing. If an earlier login stored a token there, the document is sent with it even though this login was refused.

I will set success only inside the IsValid branch, next to the assignment of _token. In the failure branch of the send I will return HttpStatusCode.Unauthorized straight after the message. I prefer this to clearing KeepToken and relying on the Nothing check below it: an early return keeps the earlier token intact for later calls and cannot fall through into the send. The existing Nothing check stays for the case where no login has ever succeeded. I should probably look at which callers treat the status code, so Unauthorized is handled sensibly.

For the XML record, TrataGravaDocFactApi is called with 0. I will pass myIDDocument instead, as the PDF path does. The série and number still come from the file name.

Tests should pin down three things. A wrong password makes GetTokenAsync return False and leaves Token null. With a valid token already held in KeepToken, a wrong-password send sends nothing. The XML DOCFACTAPI row is stored under the document's ID_DOCFACTURACAO.